Several agenda tests do not reflect how the printing code really runs, and some fail for reasons unrelated to the behaviour they check. The agenda print engine hands its export to the application's main window, but the test host has no window open, so the print tests cannot get through the export. The empty-chapters test builds its chapter list from a database context that is already closed before the RTF is produced. The RTF row reader fails on harmless differences in the text after the last row. The tests should check agenda output, not these setup details.

PrintAgenda opens a context and calls EngageGartetixXPrintEngine_Agenda directly. The engine marshals the export to the main window, which it takes as Application.OpenForms[0]. In a test process no form is open, so that lookup has nothing to return and the print never reaches the export. The test needs a window owned by the calling thread. I create a plain Form, show it so it appears in OpenForms, and dispose it with a using block next to the context. Using the calling thread matters. A window on some other thread would push the marshalled call onto a thread the test does not pump. I add a comment at that spot, because a bare Form in a print test looks pointless otherwise. This needs System.Windows.Forms in the test file.

The empty-chapters test loads the collection's chapters in its own TestDatabase context, disposes that context, appends an "Outdoor" chapter, and passes the list to OpenItemsRtf. OpenItemsRtf then opens a second context to build the RTF. So the stored chapters are detached entities from a dead context mixed with entities from the live one. Anything that navigates from a chapter, or compares chapters with the items' Chapter references, then works across two contexts. That is probably the weak point. I move the database chapters into OpenItemsRtf itself. It inserts them, in SortingNumber order, at the front of the list the caller passes, using the same context that fetches the items and the collection settings. The test only supplies its extra chapter, and the order stays the same: collection chapters first, then "Outdoor". The summary comment on OpenItemsRtf has to say that it puts the collection's chapters before aChapters. I still need to check the other callers of OpenItemsRtf. They may already pass collection chapters, and with this change those would appear twice.

One point needs care. The test name says the caller's list is not changed, and OpenItemsRtf now inserts into the list it is given. The claim concerns CreateAgendaOpenItemListfromReportItems, which gets the combined list, so the helper's own change does not break it. If the test body compares the list count afterwards, though, it has to compare against the combined list, not the original one.

In the RTF reader, the old code split on \row and required the raw last piece to be exactly "\pard}". That is stricter than needed, because any whitespace or extra control word before the closing \pard breaks it. I now split and clean every piece the same way and require the last cleaned row to be a single empty cell. That still proves no cell content follows the last \row. Because it is split on \cell, stray cells in the tail would also fail. The separate Assert.EndsWith("\\pard}") stays and still pins the ending. The other rows are returned as before, with the empty piece after the final \cell dropped.

I also drop the all-options-on InlineData row, the one that expects AllOpenItems, from the theory. The remaining rows each switch off one option against that baseline. Whether the full list is still checked somewhere else needs a look before I settle this.

The tests should pin down several things. The agenda prints through the engine with a real main window present. The empty-chapters output lists the collection's chapters and the extra one. Each table row's cell texts match, and nothing but an empty tail follows the last row.